When the range box holds an empty or non-numeric value, the search and representative lists fail instead of coming back empty. The box's value should be handed to the query as a value, not as part of the query text, so such input shows "該当データがありません。" with an empty grid.

MakeSql builds strSql by pasting InTaikaiNo1 and InNendo1 straight into the text, for example " and taikai_no >= " followed by the raw input. An empty box therefore leaves a broken condition, and non-numeric text becomes part of the statement. ShowGrid then passes com and sql to cmGrid.EditGrid unchanged. My plan is for MakeSql to write named placeholders such as @TaikaiNo1 and @Nendo1, and to record each name and its value in a Hashtable on the object. ShowGrid will copy those entries into com.Parameters just before EditGrid runs. I could check for digits in the form instead, but that would leave the text concatenation in place.

com is reused between searches, so I must clear its Parameters first. The same placeholder may be set in several branches; the Hashtable assignment simply overwrites it. I still need to check two things: whether a reused MakeSql can carry stale entries, and whether every caller that runs MakeSql's SQL goes through ShowGrid. Tests should cover rdiHani2 with "99" and rdiHani3 with an empty box on btnKensaku, plus empty ranges on btnDaihyo. Each should show the no-data message and leave the grid empty.